Several internal methods in the XlsRecords code have parameter names that are unclear or misleading. WriteColumnFormats calls its helper "conv". RenameSheet uses "old" and "neu". In a related range-handling class, the overrides of InsertAndCopyRange, DeleteRange, MoveRange and ShiftDelete use names like "parentRange", "rowOffset" and "xfRet" that do not say what the arguments mean. Rename these parameters so each one describes its role, with no change in behaviour, so the code is easier to read and maintain.

In this file, WriteColumnFormats takes a WorkbookHelper named "conv" and passes it to WriteColumnInfoBiff in two places. Calling it "helper" matches its type and removes the hint that it converts something. RenameSheet takes "old" and "neu", and "neu" is an odd, unclear spelling. I'm renaming them to oldName and newName. That touches the equality shortcut, the SheetIndexMap lookup, the ContainsKey check, the ErrSameName exception argument, the Remove call and the final Add. The logic stays exactly the same: an equal name returns early, and a duplicate still throws before anything is removed.

The related class's overrides get names that say what each argument is for. InsertAndCopyRange gets range, destRow, destCol, rowCopies and colCopies. DeleteRange gets rowCount and colCount. MoveRange gets destRow and destCol. The ObjectLinkInfo parameter becomes "links" everywhere, ShiftRange included. For ShiftDelete I'm using destRow and destCol, passed on to base.ShiftDelete and formats.TranslateCells in the same order. C# binds these arguments by position, so renaming cannot reorder anything. I still need to check for named-argument call sites, which would break on a rename, and for any overload whose parameter names the overrides should match. No test should change behaviour. The existing rename tests, including the duplicate-name exception, and the insert, delete and move range tests should pass unchanged.